The scan-data export marks rows as sent even when writing their output file fails, so those rows are never exported again. It also always reports success. A second problem: origin types 2 and 8 share the same rows, split by whether cBill is a single space. Marking type 2 as sent flags every unsent row with nOrginType 2, including the ones type 8 is meant to export afterwards, so pandian.txt is often empty. Failed groups should be retried on the next run, each type should flag only its own rows, and the overall result should show whether any export failed.

Right now ExpoftBBF loops k from 1 to 8. For each k it fetches unsent rows through GetQueryData(2, k, "N") and, if the group is non-empty, calls the matching export method. It ignores that method's return value and then calls UpdateQueryData(k) without condition. The method ends by returning true no matter what. The export methods return bool and log their own errors, so the failure information exists but is thrown away. A failed write still flags its rows as used, so nothing ever brings them back.

The ordering problem comes from UpdateQueryData. For types 2 and 8 it only adds "nOrginType = 2" to the update. Its own comment says it uses the same mapping as GetQueryData "but without the cBill condition". So after type 2 exports the rows that have a bill number, the update flags every unsent type-2 row, including those whose cBill is a single space. When k reaches 8, GetQueryData probably finds nothing. The fix that matches how the code is built is to give UpdateQueryData the same cBill split that GetQueryData uses. Type 8 gets "cBill = ' '" and type 2 gets "cBill not in (' ')", so each type flags exactly the set it selected.

I could instead reorder the loop or merge types 2 and 8. That would hide the coupling rather than remove it, and the method summary says the order 1 to 8 is fixed. Matching the filters is the smaller change and keeps the read and the flag symmetric. I should still check that the cBill conditions in GetQueryData really use those exact literals. If they are phrased differently there, for example with trimming or a null check, rows with a null cBill might fall outside both sets. Then they would be neither exported nor flagged, which is no worse than now but is worth checking. I'll change the comment in UpdateQueryData to say the cBill condition is now included.

In ExpoftBBF I'll capture each export's bool. UpdateQueryData(k) runs only on success, and any failure sets a running result to false. The loop still goes on to the remaining types, so one bad file doesn't block the others. I'll also rewrite the summary and the inline comments, which currently describe the old behaviour of flagging regardless and always returning true. A small edge case: the update uses bUseFlag='N' with the type filter, not the ids actually read. Rows inserted between the read and the update could be flagged without being exported. That window exists today and is outside this fix. Empty groups still skip both the export and the update. Callers that relied on true always coming back now need a look, since false becomes possible.

Tests should pin down three things. When an export returns false, its rows stay 'N' and ExpoftBBF returns false. When some types succeed and one fails, only the failed type's rows stay unflagged. With a mix of type-2 rows with and without a bill, both pddata.dbf and pandian.txt receive their rows, and afterwards all of them are flagged 'Y'.